Tidy up how the log file location is built in the TelreFen logging setup. The folder lookup uses an unnecessarily fully qualified enum name, and the file name is written as an interpolated string with nothing to interpolate. Behaviour should stay exactly the same, just with cleaner, more readable code.

Right now the log directory is built by combining the LocalApplicationData folder with "Obrotro" and "Receiver". If that directory does not exist, it is created. The log file path is then "TelreFen.log" inside that directory. Two spots are noisy. The special-folder enum is written as System.Environment.SpecialFolder, even though the same call already uses the plain Environment. The file name is an interpolated string with no placeholders. Neither one is a bug. Both make a reader stop and wonder whether something was meant to go there.

I'll shorten the enum reference to Environment.SpecialFolder to match the rest of the call. I'll also turn the file name into a plain string literal. The resolved path, the directory creation and the property set before Configure all stay as they are. No other code needs to change. Since output is identical, a test only needs to confirm the log file still ends up under LocalApplicationData in Obrotro/Receiver/TelreFen.log.